A double tap always restarts the current level, even in places where that makes no sense, such as the main menu and the level selection screen. The main menu ball should react to a double tap instead. Level selection should ignore it. Levels should still restart on a double tap, but not while paused.

Right now DoubleClick tracks release times of "Fire1". When two releases come within catchTime of each other and the game isn't paused, it calls GameManager.ReplayLevel() directly. The detector and the action are welded together, so whatever scene the component lives in, a double tap means restart. That is the cause. I don't want to add scene-name checks inside DoubleClick. Instead I'll have it raise an OnDoubleClick event and let each scene decide. That means a null check, so nobody listening means nothing happens. The isPaused guard and the release-to-release timing stay as they are. lastClickTime still updates on every release.

Elsewhere, level code probably needs to subscribe ReplayLevel, the menu ball needs to subscribe its reaction, and subscribers should unsubscribe when destroyed. I still need to look at where those belong. The test should double tap in the main menu and check that the PlayerFireBall animator reaches a reaction state. It should then confirm that a level reloads, that LevelSelection does not, and that a paused level does not either.